In the preventive plans form, browsing to another plan and then pressing Save and Exit without editing anything is treated as a real change: the form probably saves, and it does not report "no change" on close. Saving an untouched plan should do nothing, show no message, and end with the form's result as No.

Today SaveButton_Click calls OpenMPrevView.EndEdit and then checks PlanTable.GetChanges. If that finds anything, it calls DBAdapter.Update and sets ModSaveFlag, which probably drives what Exit reports. Under Mono the bound boxes write their values back into every plan they display. So simply moving to the next plan leaves that row marked Modified even though no value differs, and GetChanges is never Nothing. I can't stop Mono's binding from writing back, so I'll clean up at save time instead. Before the GetChanges check, I'll go through the ModifiedCurrent rows and call AcceptChanges on any row whose every column equals its Original version.

Comparing with Equals handles DBNull against DBNull. A row with even one real difference keeps all its changes and is saved as before. The test opens the form, presses MoveNext, Save and Exit, and asserts that no dialog appeared and that DialogResult is No.